Function call parameters holding a string of 4000 to 7999 characters are sent as VarChar, not NVarChar. Non-ASCII text such as accented characters can then be corrupted on the way to SQL Server. Strings in that length range should go as NVarChar, so Unicode content survives intact.

In the SQL Server parameter type selection for function call values, the "System.String" case picks NVarChar when the length is under 4000. Otherwise it picks VarChar below 8000 and NText at 8000 and above. The comment above it even gives 5000 characters giving VarChar as the example. VarChar is a non-Unicode type, so a 5000-character string of 'é' is likely to lose its characters. Those 4000–7999 lengths should map to NVarChar. I'll change only that middle branch, keep NText for 8000 or more, and update the comment to say that lengths under 8000 give NVarChar.

The test builds a select on CompanyName with a DbFunctionCall of COALESCE over the field and a 5000-character string of '\u00e9'. It asserts that parameter @p1 comes out as SqlDbType.NVarChar. A 5000-character value sits inside the range that used to become VarChar. Using a non-ASCII character shows why the type matters.